In the feedback panel's star-rating code, the parameter of ShowStars and OnClickStars is a bare `c`. That says nothing about what the value means, so the rating code is harder to read and wire up. Give it a descriptive name and keep the behaviour exactly as it is.

Right now OnClickStars takes an int `c`, stores it in `_curStars`, and passes it to ShowStars. ShowStars goes over the children of `stars` and activates child i whenever `c>=i`. The value is a zero-based star index, not a count, and the inline comment already has to spell that out ("clicking star index 2 lights three stars"). Calling it `starIndex` puts that meaning in the signature itself. I'm not calling it something like `count`, because that would suggest the wrong off-by-one.

This is a pure rename. The comparison `starIndex>=i` keeps the same bounds, and the comment gets updated to use the new name. OnClickStars is public, so it is probably bound from button events in the editor with a constant int argument. Renaming a parameter should not break those bindings, but they still need a look. The test to pin down is that clicking index 2 still activates exactly three stars.